When a user picks a remote corporate clinic in the clinic selection on the report screen and then renders the report through the PDF view or the MHTML path, the result does not match what the on-screen viewer gives for that clinic. The header still carries the local clinic's name, and the MHTML path does not pass on the remote clinic's settings at all. Both renderings should be headed with the selected remote clinic's name and produced for that clinic, with no error dialogs, the same as viewing the report normally.

Two methods in ReportForm build a ReportRenderParameters object from the selected DataRowView and from rptInfo. One is the PDF path that hands rptInfo.remoteCorpReportParams to ReportRenderer. The other sets RenderingFormat to MHTML and then builds a ReportingDTO. Both take AssemblyName straight from drv.Row[3]. The MHTML one never sets remoteCorpReportParams on rrp. Neither touches the header parameter, so whatever CreateStoredProcedureParam filled in, probably the local clinic's name, ends up on the report even when a remote clinic is selected.

PrepareViewReport already handles this for the normal viewer: it heads a remote clinic's report with that clinic's name. rptInfo also carries a reportAssemblyName, which is probably resolved for the clinic actually being reported on, so I'll take AssemblyName from rptInfo.reportAssemblyName in both places instead of the raw grid column. In the MHTML path I'll also set remoteCorpReportParams, as the PDF path already does, so the rendering reaches the remote clinic.

For the header, I could rebuild the parameter list the way the viewer path does. I'd rather not. The renderer itself sets the clinic's database parameters from remoteCorpReportParams, so the full list can stay as it is. I only need to overwrite the clinic-name entry, ReportParameters[3], with remoteCorpReportParams.remoteClinicName, and only when remoteCorpReportParams is not null, so local runs keep their current values. This relies on the clinic name sitting at index 3 of the list CreateStoredProcedureParam produces. That matches what I believe the viewer path assumes, but it still needs a look so the wrong parameter isn't overwritten. I'll put a short comment at both places explaining why only that one value is replaced.

A test should set up a remote clinic whose report server and folder point back at the test server. It should select that clinic in cboClinicSelection, click the View PDF menu item, and check that the resulting PDF stream contains the RptClinicName value for the remote clinic, "Northside Clinic". It should also check that no dialogs were shown. The clinic rows need cleaning up afterwards so other tests aren't affected. The MHTML path deserves similar coverage if the harness can reach it.